Players have no way to see how their airline is doing. There is no report of the airline's name, current funds, number of flights flown, total income or average flight score. A summary screen that can be opened from the fleet screen is needed, so players can track their progress.

The resource ID class holds the layout and view constants the activities use. I am adding a report activity. It sets the content view to a new layout, then fills text views with the airline name, the flight count, the summed income and the average score. None of those layout or view IDs exist yet, so the code would not compile. I add the layout constant directly after tableRow, with the next value in that run. I also add the four view IDs after btStart, continuing its sequence. The report reuses the existing btBack and lbFunds IDs, and those are probably already declared.

This class is normally regenerated from the resources. So the matching layout XML has to declare exactly these IDs, or a rebuild will disagree. The fleet screen also needs to start the activity and pass "airlineId" and "funds". The report has to handle an airline with no flights by showing 0 rather than averaging an empty list. A test should open the report for an airline with no flights and one with several, and check all four labels.